The level-cell view and the pop-up and sticker views name their local layout pieces poorly: there is a misspelled grid name, generic names like label2, grid1 and topPopUpGrid, and trailing-underscore names. The level label also goes through a cast that only adds noise. I want readable, consistent names and no layout or font change.

In the level cell, the inner grid that holds _labelLevel and gridStars is named gridInsdeCell, which is a typo. The font call casts _labelLevel to Label, and a comment explains that the cast picks the Label overload of FontHelper.SetRegularFont with size 38. The pop-ups call SetRegularFont on their LabelCustomFont locals with no cast at all. That suggests the cast is redundant, but whether it really is depends on how _labelLevel is declared and which SetRegularFont overloads exist. I still need to check both, so that dropping the cast still resolves to the same overload with 38. If it does, I can drop the explanatory comment too. I am renaming rather than restructuring because the grids and their 2:1 row weights are fine; only the names are unclear.

The rename is gridInsdeCell to gridInsideCell, and every use has to follow it: both Children.Add calls and the entry in _grid's Children. The other views get matching names. label and label2 become labelTitle and labelMessage, grid1, grid2 and grid3 become gridClose, gridRestart and gridNextLevel, topPopUpGrid becomes gridButtons, stackLayoutFailure becomes gridFailure, and stickerInfo_ and imageGrid_ become gridStickerInfo and gridImage. Nothing should change at runtime. A good check is that everything builds, and that the level cell still shows its label at size 38 above the star strip.